When a profile runs a radius bend and the sheet has already been taken, the gripper or gripper-backgauge moves straight to the next position without parking the bending beams first. The beams should be clear before that move, so radius bends on a held sheet run without interference.

In the `CommandStepType.RadiusBend` branch of `ExecuteProfileService`, the first step on a sheet calls `TakeSheet2`. Later radius steps go straight to `MoveGripper` when `setup.IsUseGripper` is set, or to `MoveGripperBackgauge` when it is not, and then add a `CommandGripperEmboss`. Nothing in the sheet-already-taken path makes sure the bending beams are parked before the sheet is moved. So the repositioning can start while a beam is still where the previous step left it.

I'll turn the `else if`/`else` into one `else` block. It calls `factory.ParkBendingBeams(false)` first and then keeps the same gripper-or-backgauge choice. I leave the `TakeSheet2` path alone, on the assumption that the take sequence handles its own positioning. That assumption still needs checking. I also still need to confirm what the `false` argument means in `ParkBendingBeams`.

A test should check two things. For a taken sheet, the park command comes before the move command in both the gripper and backgauge setups. On the first radius step, no park is added.